The pop-up scripts, and other UI scripts, carry many using directives that nothing in them needs. These include server-connection, advertising, data-management and in-app namespaces. Trim these files to only the namespaces they actually use, so the dependencies are honest and easier to untangle.

This file sits in ShadowPuzzles.UI.PopUps. It imports SyroLio.ServerConnection.DataProviders, SyroLio.Advertising, ShadowPuzzles.UI.Claims.States, UI.Core, UI.DataManagment, the Game.States sub-namespaces BuyStates and UIStates, and ShadowPuzzles.UI.InApp. As far as I can tell, the class body refers to nothing from those namespaces. The imports are probably left over from earlier refactors. They make the pop-up look coupled to server and advertising code, which muddies any attempt to separate those modules. I am cutting only the imports and leaving the code untouched. I am keeping SyroLio.InApp, Domain.GameBonuses, UI.Game, Game.States, Menu, UnityEngine and UnityEngine.UI, because those are plausibly in use.

The main risk is an extension method or a type that resolves only through one of the dropped namespaces. The compiler is the real test here: the project must still build with no missing-type errors. The same trimming goes across the sibling pop-up, menu-state and game-element files. One of those may actually need an import added, such as UI.Game.Elements, where a type was previously reachable only through a dropped namespace. No behaviour should change.